The logo header prints a fixed version line, "2021.01.18.0 (x64) — Debug", whatever build is actually running. A Release build, a different architecture or any later version still claims to be that January 2021 Debug build, so bug reports and support conversations start from the wrong version. The header should show the version, platform and configuration of the running assembly, in the same style as today. Also, in the ".lnk.txt" and ".lnk.unsuccess" handling, the temporary name "fileName1" should say what it holds.

PrintLogoInformationHeader prints the title and copyright from LnkConverter_Info. Unless ReducedStartInfo is set, it also prints a "Version: {0}" / "Версия: {0}" inscription whose value is a hard-coded literal. That literal goes stale with every release, and it always says "Debug" and "x64", even when those are not true. The title and copyright already come from LnkConverter_Info, so the version should come from there too. I'll use LnkConverter_Info.VersionStringEx rather than assembling a string in this method or keeping a literal to bump. That gives one source for the version display. I still need to check what VersionStringEx produces, so that the platform and configuration parts keep roughly the current "version (arch) — config" shape. The localized label stays as it is.

In the file-walking loop, both the ".txt" and ".unsuccess" branches strip the last extension into a local named fileName1. They then check whether what remains ends in ".lnk". For ".txt" it is passed to ProcessFile as the target name; for ".unsuccess" it replaces fileName so the copy restores the original shortcut. Renaming it to lnkFileName states that intent. Behaviour must not change. A ".txt" whose inner extension is not ".lnk" still falls through and is copied unchanged. A failed ".lnk.txt" still relies on ProcessFile for counting and logging.

Tests should pin down that the header's version text matches the running assembly, not a fixed date. They should also confirm that "App.lnk.txt" still yields "App.lnk", "App.lnk.unsuccess" still copies back as "App.lnk", and "notes.txt" is copied as-is.